Tests already cover the back key pausing, resuming and quitting from the map, but nothing covers the same flow inside a level. A regression there could leave a player unable to pause a level, stuck with time frozen, or unable to get back to the title screen. We want a test covering this in-level flow.

The existing back-key test starts from the map via ToTheMap. There is no scripted run that enters a level. To get one, the test has to go through the slot selection and character select, start exploring, and skip the intro with Space twice. At that point I expect CameraGameState. Then the back key should log "[pause] on", activate PanelPause and set Time.timeScale to 0. Pressing back again and driving PauseScreenView.OnInGameExitAnimationEnd, which is probably needed because animations don't finish on their own in the harness, should log "[pause] off", remove the panel and restore timeScale to 1.

The timeScale assertions matter most, because a frozen clock after resume is the likeliest silent failure. The quit path goes through CameraModeScreen.QuitGameClick. I check it with InOrder rather than Contains, so that the pause is released only after the state switches to MainMenuGameState, and the start screen and theme music come after that. No production code should need changing unless the test exposes a bug.